Moving a double-precision Displacementd into a Displacement is clumsy: each call site has to go through the static Displacementd.CastAndNormalize. Upcoming beam code keeps Displacement arrays filled from double-precision math. Plain assignment should just work, with the rotation still normalized, and Displacement itself should offer the same cast-and-normalize step.

Today Displacementd.CastAndNormalize takes a Displacementd and builds a Displacement from its position and Quaterniond.Normalize of its rotation. It is the only route back, so code that computes in double and stores into Displacement fields, like the new circular beam behaviour's referenceConfiguration and startConfiguration arrays, must spell out that static call every time. I'll add an implicit operator on Displacementd that delegates to CastAndNormalize, and an instance CastAndNormalize on Displacement that forwards to the Displacementd static. A plain field-by-field cast is not enough: narrowing can leave the quaternion slightly off unit length, and normalizing at the one conversion point keeps every stored rotation valid.

The catch is that an implicit conversion which loses precision hides a lossy step. I accept that because normalization makes the result well-formed. I still need to check how the static resolves when called with a Displacement and whether conversions in both directions make any existing operator or overload call ambiguous. I also need to check what Quaterniond.Normalize does with a zero quaternion. A test should assign a Displacementd with a non-unit rotation to a Displacement, then confirm the position is unchanged and the rotation is unit length. It should also confirm the instance method gives the same result as the static.